Two German comments in the KontenPlanGenerator classes end with "Siehe Bug [6409]". One is on the cost-center (Kostenstelle) filter for budget statements and comparisons. The other is in GetKostenstellenUrsprungsBuchungen. The bug number points readers to a tracker entry that is not useful from inside the code. The comments should stand on their own: keep the explanation of why the filter behaves this way and drop the bug reference.

Two comments carry the same trailing bug reference. The first sits above the check that runs when FilterKostenstellenId is set and the report is a budget statement or budget comparison (ReportIsBudgetAuszug or ReportIsBudgetVegleich). It explains that only the postings of the last Bebuchungsstelle are considered, which the estimate formulas need. The second opens GetKostenstellenUrsprungsBuchungen and explains that for a Kostenstellen Hochlegung we also want to consider the original postings. Both explanations already say what a reader needs. The "Siehe Bug [6409]" suffix adds nothing a maintainer can act on in the source, so I cut it and keep everything before it word for word.

I could rewrite the comments or add more context instead. I prefer the smallest edit, so that the existing wording, including the odd "non-standard Wise" phrasing and the misspelled ReportIsBudgetVegleich, stays untouched. Renaming that property would ripple into other code. This is comment-only, so the compiled behaviour does not change and there is nothing new to test beyond a normal build. A quick search for other mentions of 6409 in the project is worth doing so the references go away consistently, but I won't assume any exist.